The master-data and user-item row classes build their INSERT statements by pasting every value into the SQL text as a quoted literal, with lists comma-joined and quotes doubled by hand on only some fields. Insert values should travel as parameters instead, so statement text and data stay separate.

Today genInsertQuery_Weapon in m_unit_recipe writes a full statement for `m_unit_weapon_recipe` with a StringBuilder. It formats Id and a comma-joined RecipeID into quoted literals. This row has no text field, so no quote-doubling happens here. Sibling classes such as m_recipe_alchemy and m_unit_premium_skill double quotes only in selected string fields. u_item also formats RegDate itself and turns Favorite into 1 or 0. That per-class escaping is easy to get wrong. I want one shared query object that takes the table name, the column list and the raw values, and builds the statement with parameters. It is cleaner than fixing the escaping again in every class.

The return type changes from string to that object, so every caller that runs these strings needs a look and an update. The System.Text import is no longer needed. Lists such as RecipeID are now passed as they are. The shared type probably has to keep storing them in the same comma-joined form. How it handles null values, dates and booleans also needs checking. A test should pin down the table name, the column order and the bound values, including the form a list takes when stored.